The animation-scene helpers in the Gestures script are hard to read. Every condition is first stored in a throwaway local such as flag, flag2 … flag10 and then tested on the next line. The scene handle, the frame counter and the stall marker are called num, num2 and flag2. Anyone changing the cash, gold or thermal-charge scenes has to trace these names back to find out what they mean. The code should read plainly. Behaviour must stay exactly as it is: same bag components, same grab counting, same stall-and-retry handling and same scene cleanup.

Today the bag-component block checks the player's model against Franklin, Michael, Trevor and the two freemode models. Each check is written as a bool local that is tested on the following line. CreateCashCartBlockingGrabbingScene and CreateGoldBlockingGrabbingScene do the same thing throughout. They store the synchronized-scene handle in num and count frames in num2. A bool named flag2 marks a stall, and flags 3 to 10 each wrap a single condition: cart present, CASH_APPEAR fired, RELEASE_CASH_DESTROY fired, pile visible, the stall test, retry needed, prop non-null. CreateDoorMeltingScene also names its scene handle num and returns it. None of this is wrong, but the names say nothing. The existing comments have to explain what the code would show on its own if it were named well.

I rename num to scene, num2 to frames and flag2 to stalled. These match what the comments already call them. Every bool that is assigned once and tested once I fold straight into its if. That includes the two event checks, which become if statements around the Function.Call<bool> expression. I don't add helper methods or merge the two grabbing functions, though they are nearly identical. That would be a structural change, and this pass should be easy to review as a like-for-like rewrite.

The main thing to check is that evaluation order and short-circuiting do not move. Each flag is computed right before its if, with no other side effects in between, so inlining keeps every native call at the same point in the frame. Two spots need a closer look. First, the CASH_APPEAR check and its visibility block run before the RELEASE_CASH_DESTROY check. They still do once both are written as ifs in sequence. Second, the stall test is frames > 20 && phase == 0f. It keeps the && and stays in the same order, so the phase native is still only queried once the counter passes 20.

The negated visibility test, !this._thermiteProp.IsVisible, moves into the condition unchanged. The isVisible local becomes a direct read of the property. Nothing writes to it between the old assignment and the test, so the result is the same. On the stall path, the retry is still gated on stalled && cart != null and still passes null for the cart. The prop delete and the scene dispose still follow it, so the retry flow stays as it is.

All renamed identifiers are locals. CreateDoorMeltingScene still returns the handle as an int, and callers only see the return value, so nothing outside these methods needs to change. I also update the references to these locals inside the existing comments where needed, so the comments and the code agree.

Since this is a rewrite that keeps behaviour the same, the check is whether anything changes in the game. Each story character and freemode model should still get the bag on its component. A cash grab should still add its per-grab amount once per RELEASE_CASH_DESTROY while the pile is visible. The gold grab should do the same with its own amount. A scene still at phase zero after more than 20 frames should trigger exactly one cart-less retry. After that, the prop is deleted and the scene disposed. If those hold, and the build compiles with no leftover references to the old names, the change is complete.